Every delete routine and account save wraps the tenant id in a Convert.ToInt32 call before passing it to the usage check or assigning it to item.TID. This is redundant noise repeated across many files. The tenant id should be passed directly and consistently everywhere it is used.

Today the employee delete builds its usage check as ItemUse.CheckUse("bas_emp", "ID", Convert.ToInt32(Pub.TID), id, 3). The same Convert.ToInt32(Pub.TID) wrapper appears in the delete paths for suppliers, customers, departments, fees, items, cost items, accounts, wanglai, yyxm and the asset tables. It also appears in two spots that set item.TID. The wrapper implies Pub.TID might not be an int, which misleads readers. Pub.TID and yPub.Pub.TID probably are, or are about to be, an int. If so, the conversion does nothing except hide the real type. If either one is not an int, dropping the wrapper will not compile, so I have to confirm its declared type first.

I am dropping the wrapper at every call site rather than adding an overload of CheckUse that takes another type. An overload would keep the ambiguity. The remaining arguments stay as they are: the table name, "ID", id, and the item type (3 for employees, 1 for customers, and so on). The SQL strings keep using Pub.TID.ToString(). I should grep for any other Convert.ToInt32(Pub.TID) left behind. A quick check is that deleting an employee who is still referenced returns the same usage message as before, and that deleting an unused one still succeeds.